QueryPromptValues on the test-query and get-test-query-parameters requests is declared as System.Array. The contract therefore fixes no shape for the prompt values, and serializing or deserializing them depends on whatever runtime array a caller supplies. These members should have a concrete array shape that the contract states explicitly.

WebflowTestQueryJSONRequest and WebflowGetTestQueryParametersRequest both keep arrQueryPromptValues as a System.Array behind a [DataMember] property of the same type. The summary comment says this outright: the contract does not fix the element type of the prompt values. The data contract serializer then has to work from the runtime array, so callers can pass in differently shaped arrays. The neighbouring QueryFieldRules on the get-parameters request is already string[][], so the prompt values are the loose member here.

I'm making both the field and the property object[], which matches what most of the related request classes in the other files are moving to. I'm not guessing at a narrower element type, because the values are probably mixed. Anything that assigns a non-object[] Array needs another look. The doc comment that still says System.Array should be updated to match. A test should round-trip each request with a few prompt values and check they come back as object[] with the same elements.